Some local variables in the code use bare one-letter names such as g, x, y and r. The rest of the codebase uses prefixed names, like o for objects and i for integers. These variables should follow the same convention so the code reads consistently, without changing behavior.

In the cover code in GALRARIX.Common, the Graphics object made from oPicture is called g. It is then used once, for the CopyFromScreen call that copies the on-screen part of the control's client rectangle. Every other name nearby follows the naming scheme: oOnScreen, oPicture, m_oControl. The g stands out, and so do x, y and r in the layout code and the screen listing elsewhere. I am renaming it to oGraphics. In the other places, x and y become iX and iY, and r becomes oBounds, since it holds a screen's bounds.

This is a pure rename. The using scope, the IsEmpty guard and the arguments passed to CopyFromScreen all stay exactly as they are. Each scope needs every use of the old name changed, or the build will fail. Loop counters like i probably stay as they are. No test is needed beyond confirming that everything still compiles and behaves the same.